Several protocol message classes in net_protocol, including the one that carries kingdom, union, king prestige, all kingdoms and the king GVE info, do not round-trip through protobuf. Their properties accept values but never store or return them, repeated fields are not exposed, and unknown fields are lost. Messages from the server need to deserialize fully so that the client can read these values.

Right now the kingdom, union, roleKingPrestige and kingGve properties have setters with empty bodies and no getters. Anything assigned to them is thrown away and nothing can be read back, although each carries a ProtoMember attribute. The _allKingdom list is declared and its comment promises it is never null, but no property exposes it, so field 4 is not part of the contract at all. The class keeps an extensionObject field but never implements IExtensible.GetExtensionObject, so the unknown-field support the comment describes does nothing. The same two gaps, a list with no public accessor and no GetExtensionObject, show up across many other message classes. I am fixing all of them in the same way.

For the scalar and message members I give each property a getter and a setter that go through its backing field. For allKingdom I add a getter only, tagged as member 4, and return the readonly list. protobuf-net can add items to an existing list, so a setter is not needed, and the "never null" promise still holds. I implement GetExtensionObject explicitly and pass it to Extensible.GetExtensionObject with the extensionObject field. A test should serialize a message with every field set, including several allKingdom entries and a null union and kingGve, then deserialize it and check that every value matches. It should also check that an unrecognized tag survives a round trip.